The car shop's analytics event names, and the saved-data key that records which cars are locked, are typed out as raw strings wherever they are used. The shop, the car display and the ad reward flows each repeat the same names. A single mistyped copy would quietly send events under the wrong name or read the wrong save slot, and nothing would flag it. I want each of these names defined once and used from there. What gets reported and saved must not change, so existing dashboards and players' saved progress keep working.

Right now `ClickBuyCar` and `Buy` build `EventParams_2` objects from literal event names: "ClickVedio_UnLockCar" and "WatchVedio_UnlockCar_Success". They report them under the literal "Video_Event". When enough videos have been watched, `Buy` reads and rewrites the lock state with `PlayerPrefs.GetString("LockCar")` and `SetString("LockCar", ...)`. `Switchover` reads the same "LockCar" key to decide whether to show the buy button. `AdManager` repeats "Button_Event", "menu", "NoMoneyUI" and the add-money event names the same way. These strings are logical identifiers shared across scripts. Nothing ties the copies together, so a typo in any one of them compiles fine and fails silently.

I'm moving the analytics names into `Data`, which already holds shared game state such as `CarNo`. `Data.ClickVedio_UnLockCar`, `Data.WatchVedio_UnlockCar_Success` and `Data.VideoEvent` cover this file. `Data.ButtonEvent`, `Data.Menu`, `Data.NoMoneyUI` and the add-money names cover `AdManager`. For the lock-state key I'm using `ShowCar.LockCAR`, so the storage key sits with the car-display side rather than with analytics. `Switchover` gets the same treatment, because it must read exactly the key `Buy` writes. I'm not touching the "LCC" key or the "G" gold key in this pass. The few one-off event strings in `AdManager`, such as the "fail" ones and "menu_startgame", also stay as they are. Only their shared report category and, for "menu_startgame", the "menu" group move to constants.

The main risk is a value that differs from the old literal, down to its existing misspellings like "Vedio". If `ShowCar.LockCAR` isn't exactly "LockCar", saved lock strings won't be found. `Substring(Data.CarNo, 1)` in `Switchover` would then throw on an empty string. The tail computation in `Buy` would also break, since it relies on the "LockCar" string being the same length as "LCC". If the analytics constants drift, events land under new names and reporting history splits. So every constant keeps the old spelling exactly.

A test should pin each constant's value to its former literal. It should also check that a previously saved "LockCar" string is still read correctly by both `Switchover` and `Buy` after the change. Finally, it should confirm that the names passed to `ReportAnalytics` are unchanged for the click and success paths.